Users who configure a serial device have to type the port name by hand, because the application has no way to offer the serial ports that actually exist on the machine. They want a sorted, duplicate-free list of port names, on Windows and Linux, so a port can be chosen from a list instead of guessed.

BOSSerialClient builds a connection from a given portName, baud rate and the usual framing settings, but it cannot tell anyone which ports exist. SerialPort.GetPortNames already does the discovery. Its raw result can contain repeated entries and comes in no guaranteed order, and it can throw on some platforms or when the system query fails. I'll add a public static helper on the client base class, so callers such as a settings UI don't need a client instance. It returns a List<string> with duplicates removed and names sorted with StringComparer.Ordinal, which gives the same order on every machine and culture. Any exception gives an empty list instead of an error, since "no ports found" is the right answer for a picker.

I'll need the System.Linq and System.Collections.Generic usings. Ordinal sorting places COM10 before COM2; I accept that for now. A test should check that the result is sorted and has no duplicates, and that the call does not throw on a machine with no serial hardware.